After a book's data is deleted from the parents' area, its cached bundle files are gone, but the stored MD5 still matches. The loader then treats the bundle as cached and tries to open a missing file instead of downloading it again. Playing the book should re-download any deleted bundles.

Right now the loader decides to preload from cache when m_ShouldUseCaching is on and m_AssetBundleVO.MD5 equals m_CachedMD5Hash. It sets m_IsCached to true and goes down the cached path. The cached hash is probably kept separately from the bundle file. So when the new "Manage Book Data" delete removes the .unity3d files, the hash record survives and the comparison still passes. The check trusts the record without confirming that the file at m_CachedAssetBundlePath is still there.

The simplest fix is to also require File.Exists(m_CachedAssetBundlePath) in that same condition. If the file is missing, the existing download branch runs and rewrites the cache. I could instead clear the stored hash when deleting, but the existence check also covers files lost any other way. I still need to check that the download branch refreshes the hash and path as expected. A test should delete a book's match and cover bundles, leave the common bundle alone, press Play, and then assert that the server logged a 200 for the match bundle and that the file exists again.